Opening a saved topic model, or reading the trainer's output, breaks when Windows is set to a locale like German that uses a comma as the decimal separator. The word weights and label parameters come out wrong or fail to parse. Loading a model file also builds whatever object types the file names, not just what a model holds, and it fails on a read-only file. Numbers should read the same in every locale. Load should accept only what a saved model contains and reject anything else with FileFormatException. Read-only files should open.

Today the model-reading code parses numbers with Double.Parse and float.Parse using the current thread culture. This happens for the topic word weights and for the label parameters in the .param output. The trainer writes these numbers in invariant form, with a dot as the decimal mark. Under de-DE that dot is a group separator, so a weight like 0.25 can come back as a wrong value or throw. The fix is to pass CultureInfo.InvariantCulture at both parse sites. The perplexity parse in the window's progress handler needs the same fix. Changing the thread culture would be the wrong approach, because the problem is the format of the file, not the user's settings.

Load creates a BinaryFormatter with no binder and deserializes whatever the stream describes. I want the formatter to resolve only the types a saved TomotoFile actually contains. That means TomotoFile, Preprocessor.PpDoc, string, int and float, plus the generic containers List<>, Dictionary<,>, KeyValuePair<,> and Tuple<,,>, all closed over allowed arguments. Arrays are checked by their element type. Dictionary also serializes its comparer. EqualityComparer<string>.Default has a runtime-specific generic type, probably a generic comparer on this framework, so I take its generic type definition. That is better than naming an internal type. A binder that rejects any other type with FileFormatException is better than checking the result after deserialization, because the object graph would already have been built by then. I still need to check the fields of TomotoFile and PpDoc against this list. If I miss a type, models that load fine today will stop loading. The existing modelId check stays after deserialization.

The FileStream is opened with FileMode.Open and the default access, which asks for write access. Asking only for FileAccess.Read lets a read-only model open. Callers also need attention. Load can throw FileFormatException, so the window's loading path should catch the failure, show the message, and skip the follow-up action rather than crash.

Tests should run UpdateParamFromResult, Save and Load under de-DE and check that the values survive, restoring the thread's culture afterwards. The existing test for a wrong modelId must still throw. A file holding a serialized System.Version must also throw FileFormatException, which shows that foreign types are refused at bind time.